The WinForms client still refers to shared libraries under the old CP root namespace: Common, IWcfService, Models and, in some forms, Exporting. Those libraries now belong under the JALVIVIK namespace, which the forms themselves already use. Until every reference follows, the client will not build against them. This member-management form needs its imports and every fully qualified model reference updated, such as the Member_Info casts in the batch-operation handlers and the OrderingMeal_Info check on the meal combo box. Behaviour must stay exactly as it is.

This form lives in namespace JALVIVIK.WinForms and already imports JALVIVIK.WinUtils. It also pulls in CP.Common, CP.IWcfService and CP.Models. Besides the imports, it spells out CP.Models types in full in many places. The meal combo box handler, CbOrderingMealID_SelectedValueChanged, pattern-matches SelectedItem against CP.Models.OrderingMeal_Info so it can copy OrderingMealAmount into txtAmount. Each batch handler loops over the grid, reads the RowCheck cell's EditedFormattedValue, and casts DataBoundItem to CP.Models.Member_Info. It then reads Balance, Subsidies and Times, or sets OrgID, Period, OperationType and ModifyBy.

The need is a namespace rename. Common, IWcfService, Models and Exporting now sit under JALVIVIK, the same root as the WinForms and WinUtils code. Any using directive or qualified name that still says CP stops resolving. Many other forms have only the using lines. This one has the explicit qualifiers as well, so fixing the imports alone is not enough.

I could drop the qualifiers and write plain Member_Info, since JALVIVIK.Models is imported anyway. I would rather keep the fully qualified form and swap only the root segment. The qualifiers were probably there for a reason, such as a name clash with something in WinUtils or a WCF proxy type. Removing them could quietly change which type binds or cause an ambiguity error. A one-for-one swap keeps the change mechanical and easy to review. Because this form's code already lives under the JALVIVIK root, the new qualified names resolve from inside the WinForms namespace too.

The form depends on the renamed types matching the old ones exactly. Member_Info must keep its nullable Balance, Subsidies and Times, and its ModifyBy, ModifyDate, OperationType, IncDecAmount, IncDecSubsidies, Period, MemberName and MemberCardNo. OrderingMeal_Info must keep OrderingMealAmount. Extension helpers like ToDoubleEx and the SysHelper.DateTimeFormat call need to be reachable through the new Common namespace. That is probably the case, but I'll confirm it. The DataBoundItem casts use "as", so if the grid were bound to a different type, model would be null and the next property access would throw. The type the grid binds to has to move to the same namespace, which I'll check.

Across the project, every file that imports CP.* gets the same treatment. That includes CP.Exporting where forms use it and inline calls like CP.Common.SysHelper.GetNewGuid and GetMinValue. A few other forms also need small fixes to compile against the new libraries. The QueryConditions constructor now takes an argument, and IManagementCardWcfService.GetDataTable takes a string filter. Some files lose a stale using, such as ExportMain, or a Dispose override. When done, I'll search the solution for "CP." so no reference is left. That covers designer files, resx type names and app.config WCF contract names, which would fail only at runtime.

The test is mostly a clean build. After that, a smoke test in this form. Picking a meal in cbOrderingMealID should still fill txtAmount. A batch action such as changing the validity period on checked rows should still log the old and new Period and update the model, so the Member_Info casts are known to succeed. At least one WCF call should also round-trip, to show the service contracts bind under the new namespace.